Building a point support or a rigid-cross connection with the Hinged or Sliding boundary-condition preset gives the wrong degrees of freedom. Hinged currently frees all translations and fixes all rotations, which is the reverse of a hinge. Sliding fixes X and Y translation and all rotations. A model built from a preset should describe the condition it names. Reading such an object back into a boundary condition should return the same preset. Hinged should fix all three translations and free all rotations. Sliding should fix only Z translation and leave everything else free.

In this base builder, the switch on BoundaryNodeCondition sets six Constraint values, three translations and three rotations, for each preset. The Hinged branch sets all three translations to Free and all three rotations to Rigid, the mirror image of a hinge. The Sliding branch fixes translation X and Y and every rotation and frees only Z. That is a vertically free, otherwise locked node, not a roller that moves in plan. The constraint-with-resistance builder, probably the one behind RelConnectsRigidCrossBuilder, has a separate mistake in its Hinged branch: it fixes X and Y, frees Z and fixes the rotations. Its comment also calls the case "Pinned".

I rewrite the two branches with the correct structural meaning. Hinged becomes Rigid on all three translations and Free on all three rotations. Sliding becomes Rigid on translation Z only, with X, Y and every rotation Free. The default values passed alongside stay as they are, since only the constraint type carries meaning here. I make the same Hinged correction in the other builder and reword its comment to say what the branch does. That builder apparently has no Sliding case, so I leave Sliding there untouched. Preset tables are easy to get wrong and hard to spot by eye. Rather than check each constraint by hand, I rely on the existing DetermineBoundaryNodeCondition extension as the reference for what each preset means.

A test should pin down the round trip. Build with WithBoundaryCondition(condition), call Build, then call DetermineBoundaryNodeCondition, and the same condition should come back. The test covers Hinged and Sliding for StructuralPointSupportBuilder. For RelConnectsRigidCrossBuilder it covers only the presets that builder supports, so Sliding is skipped there. A theory over both values keeps the test small, and it will catch future drift between the builders and the extension.